The `Engine` class exposes more than callers need. The `built` field, `MakeUI` and `StartScene` are public, so any code can read or overwrite `built` or trigger scene startup out of order. I want these kept internal to `Engine`, so its public surface is only what outside code is meant to use.

`Engine` is a static class. Its `built` string is a public static field, and `MakeUI` (a thin wrapper that calls `Make` with `typeof(RectTransform)`) and `StartScene` (which sends "Start" to every active object in `GameObject.scene`) are public static methods. These read as internal helpers. Leaving them public lets other code change `built` or run `StartScene` a second time, which would send "Start" to active objects again. The fix is to drop the `public` modifier so they default to private. `GiveScenes` stays public because it is the entry point.

Before I narrow access, I need to search the whole project for any outside references to `Engine.built`, `Engine.MakeUI` or `Engine.StartScene`. Any such call would stop compiling and would have to move inside `Engine` or go through a public member. Methods like `Make`, which `MakeUI` calls, keep their current access. There is no runtime behaviour to test. A successful build of the project is the check that nothing outside `Engine` depended on these members.